The test helper that makes the camera "see" an animal writes the camera's private visible-animal field directly. That skips the camera's own handling of a ray hit, so tests don't exercise the real path. Aiming in tests should go through the camera's own hit handling each frame.

Right now the Rays component sets the private field _visibleAnimalInfo on the CameraInfo to the animal in its Update, via Prefabs.SetField. That hard-wires the result and bypasses whatever the camera itself does when a ray hits something. Any logic in that step never runs in tests, such as resolving the collider to an AnimalInfo or other bookkeeping. The field name is also a string that silently breaks if renamed. Instead I'll feed the camera a RaycastHit whose collider is the animal's child collider and let its own FoundAnimal step do the rest, by sending it a message so the private method is reached by name.

Edge cases: GetComponentInChildren returns null if the animal has no collider, so the hit would carry none. I should probably check that the test animals have one. SendMessage also requires a receiver, or it logs an error. The ordering still has to hold. The summary says the camera's step runs after its look each frame, and that needs a look at script execution order. A test should pin down that the aimed camera reports the animal as visible.